The PELRIVO_LOG_LEVEL setting decides which log entries the notification sender forwards to Pelrivo, but its level names say little about that. "Debug" actually means errors, warnings and info are forwarded. "Error" means only errors. Whoever edits the config has to read the logging helper to know what each value does. The levels should be named for what they forward: None, ErrorOnly, ErrorAndWarning and ErrorWarningInfo. Config values must use these names. An absent or unrecognised value should still forward errors only.

The logging helper reads PELRIVO_LOG_LEVEL in its constructor with Enum.TryParse into PelrivoLogLevel. If parsing fails it falls back to Error. The exception overload and the message overload of the error logger skip forwarding only when the level is Off. The info logger forwards only when the level is exactly Debug. The warning logger forwards unless the level is Off or Error. The behaviour is sound. The problem is that the names describe verbosity the way NLog does, while here they really select a set of forwarded kinds. That is why the comments have to explain that "Debug" is what lets info through.

I am renaming the enum members instead of adding a lookup table of friendly config strings beside the old names. Enum.TryParse already maps config text straight to the member. Keeping one set of names means the config, the enum and the checks all read the same. The mapping stays the same: None replaces Off, ErrorOnly replaces Error, and ErrorWarningInfo replaces Debug. The warning-level member presumably becomes ErrorAndWarning, but that member is not referenced in this helper. The fallback becomes ErrorOnly, and the comments about the default and about when info and warnings go out need the new names.

One edge case is that existing config files with "Debug" or "Off" will no longer parse. They will quietly fall back to ErrorOnly. For "Off", that means errors start being forwarded where nothing was before. So the app.config values in every environment need updating along with the enum declaration, which lives elsewhere and still needs a look. A numeric setting would probably still parse if the underlying values keep their order, but I should check that rather than assume it. Any other code that compares against the old member names will also fail to compile and has to follow.

A test should pin the matrix for each of the four levels: whether errors, warnings and info are each forwarded. ErrorWarningInfo forwards all three. ErrorAndWarning forwards errors and warnings. ErrorOnly forwards only errors. None forwards nothing, while the local NLog calls still happen in every case. It should also cover a missing setting, and an old value such as "Debug", both resolving to ErrorOnly.